A binding converter that turns tick counts into a DateTime throws when it gets a string or boxed long that parses but falls outside the DateTime range. Such values should make the binding use its fallback, just as non-numeric text already does, instead of crashing.

The converter takes a tick count from two places. It parses text with long.TryParse, and it accepts a boxed long; anything else falls through to DependencyProperty.UnsetValue. In both places it passes the value straight to new DateTime(ticks). The existing comment already notes that this constructor throws for ticks outside the DateTime range. A negative number, or a long larger than DateTime.MaxValue.Ticks, therefore raises an exception out of Convert rather than returning UnsetValue.

I add a range check to both conditions, from DateTime.MinValue.Ticks to DateTime.MaxValue.Ticks inclusive, so out-of-range values reach the same UnsetValue return. I prefer this to a try/catch because the guard costs little and keeps exceptions out of binding paths. I also update the final comment to mention the new case. Tests should cover both boundaries accepted, one tick beyond each rejected, and "0" still giving 0001-01-01, for both text and boxed long input.